When a fax is sent, it appears in the FaxMan log, but anything bound to that log, such as a grid, is never told that a row was added. Deleting an entry from the log already notifies bound views. Adding a fax should raise a matching item-added notification, so bound views stay in step without a manual refresh.

The log collection's internal Add(Fax) just calls base.Add and discards the result, so the only way a fax enters the log raises no ListChanged event. Removal goes through the overridden RemoveAt, which the test expects to report ItemDeleted. A bound view therefore sees deletions but never additions. I'll keep the index that base.Add returns and call OnListChanged with ItemAdded at that index. That is the narrowest fix. It leaves the one internal entry point for adding as the single place to notify, rather than relying on views to reset or poll. Any other path that fills the log in bulk still needs a look, in case it bypasses this method or should raise a Reset instead.

The existing log test becomes FaxMan_Log_ListsFaxesSentAndDropsDeletedOnes_TellingBoundViews. It subscribes to ListChanged through IBindingList, sends one fax, deletes entry 0, and asserts that the exact sequence is ItemAdded then ItemDeleted. That also pins down that each change raises exactly one event, with no duplicates.